The home screen's transducer grid barely responds. Cell clicks, checkbox changes, custom cell painting, the blinking alarm and the status-icon tooltips all do nothing. When the transducer list shrinks, for example after a new discovery, stale rows for transducers that are gone stay in the grid. Clicking a row's field offset cell decides whether to show the field offset info based on the first transducer's model, not on that row's model, so mixed setups behave wrongly. The grid should react to the user, show only the current transducers, and apply each row's own model.

Right now the grid handlers on this HomeScreen partial are plain private subs with the usual designer-style names. That covers CellPainting, CellValueChanged, CurrentCellDirtyStateChanged, CellClick and CellMouseClick, plus TimerAlarm_Tick and the four PictureBox MouseEnter tooltip subs. None of them carries a Handles clause. Unless something calls AddHandler for them, they never run. That fits the symptoms: no highlighting, no connect-checkbox reaction, no alarm blinking, no tooltips. The fix I want is to attach each one to its control's event with Handles, the normal VB pattern for WithEvents controls. The sibling partial that holds CheckBoxConnectAll_MouseUp and CellMouseEnter needs the same treatment so the whole screen is consistent. Before doing this, I still need to search the project for AddHandler calls on these controls. If any exist, Handles would make a handler fire twice, and for CellValueChanged or the alarm timer that would be visible. Any such calls would have to go.

The field offset branch in CellMouseClick checks FormMain.IsTransducerConnected(e.RowIndex), which is per row. It then compares FormMain.Common.TransducerList(0).ModelNumber against 285 and 288. So on a mixed chain, the first transducer's model decides for every row. A 285 or 288 in slot 0 blocks the dialog for everyone, and a different model in slot 0 lets those models through. I will index the list by e.RowIndex in both comparisons, matching the connection check. The hover cursor logic in CellMouseEnter has the same flaw: one branch uses index 0 for both comparisons and another mixes index 0 with e.RowIndex. Those should also use the row, so that the hand cursor and the click agree. TryDisplayFieldOffsetInfo receives nTransducerIndex, not e.RowIndex. I should confirm the two map to the same transducer in the way the rest of that handler assumes.

RePopulatedataGridviewTransducer only walks TransducerList and calls UpdateListView(i) for each entry. Its comment says row i mirrors TransducerList(i), but nothing ever removes rows. When the list gets shorter, the tail rows keep showing old transducers. Those rows are also dangerous now that the handlers are live: clicking or hovering them indexes TransducerList(e.RowIndex) past its end. I will trim rows from the end while Rows.Count exceeds TotalNumber, before the update loop. Removing from the end keeps the indices of the surviving rows aligned with the list. I could clear the grid and rebuild it, but that would lose the check states and selection in rows that are still valid.

There are edge cases. I assume TotalNumber equals TransducerList.Count at the call sites, and that still needs a look. If TotalNumber were smaller, the loop would refresh rows that were just trimmed. If the grid has AllowUserToAddRows on, its placeholder new row is counted in Rows.Count and cannot be removed, so RemoveAt would throw. I need to check that setting. A TotalNumber of zero should simply empty the grid.

Once CellValueChanged and CurrentCellDirtyStateChanged are wired, they may now fire while rows are being removed or repopulated. Their guards, such as e.RowIndex > -1 and m_bUpdateHeaderAndRow, should tolerate that, but I want to confirm this against UpdateListView.

Tests should cover three things. On a two-transducer chain with a 285 first and another model second, clicking the second row's field offset cell shows the info and the hover cursor turns to a hand. Repopulating with fewer transducers leaves exactly that many rows. Each grid event, the timer tick and the tooltips fire exactly once.